In AnimalsAI3's sidestep branch, the local-space position of the target is stored in a variable called target1. That name says nothing about what the value is, and it sits close to the target field, so the turn logic is harder to read. The name should say it is the target in the animal's local space.

Right now the branch calls transform.InverseTransformPoint(target.position) and puts the result in target1. It then reads target1.x. If x is below zero, the animal rotates -2 degrees on y. If x is above zero, it rotates +2. Either way it translates -0.1 on z. None of this is scaled by deltaTime, and when x is exactly zero neither branch runs. The only issue is the name: target1 looks like a second target object, not the transformed point. I'm renaming it to localTarget. That matches the existing comment about "local x of the target", and it follows the same cleanup done in the other scripts, such as questionsPerStar and checkRequest.

The variable is local to this block, so only its declaration and the two comparisons change. The behaviour stays identical, including the fact that nothing happens at zero. There is no new logic to test. A compile and a quick play-mode check that the animals still turn toward the correct side should be enough.